The host's command line lets someone read the screen, press buttons, type into inputs and wait, but it cannot press a keyboard key. Without that, a phone's back key (Escape) cannot be tried by hand. A "key <KeyCode>" command is wanted, pressing the named key for one frame.

The command loop dispatches on the first word: screen, press, type, wait, help and quit. Each command either returns or sets an error string. Nothing in it reaches the keyboard, yet the game reacts to Escape as the back key: each press closes one layer and then asks whether to end the game. StandInHost.PressKey already holds a key down for one frame; the tests drive it from code. So I add a "key" case that parses the rest of the line with Enum.TryParse into a UnityEngine KeyCode and calls PressKey. I reuse Unity's own enum names, such as Escape, rather than inventing a small set of aliases, so any key the game checks is reachable. If the name does not parse, I set error to "no key " followed by the text, the same way press reports failures.

The Help line must list the new command. TryParse also accepts numeric strings, which is harmless here. A test should confirm that an unknown name gives the error, and that "key Escape" leads to the end-game question.